The backend API answers cross-origin requests without reliably checking where they come from. It should allow browser calls only from the origins in a configured list, so that an origin such as https://localhost is accepted and any unlisted origin gets no permission. A test should lock that in.

I want a test in the existing backend tests, next to the login and logout checks, that pins down CORS behaviour. It sends a preflight OPTIONS request to /api/Empresa with an Origin header and Access-Control-Request-Method set to GET. It then reads Access-Control-Allow-Origin from the response. I use a fresh client from _api.CreateClient() rather than the authenticated _api.Cliente, because a preflight carries no credentials and should not depend on them. A small local function wraps the request so I can check two origins without repeating myself.

The test asserts that https://localhost comes back exactly, not as a wildcard, and that https://outro.test gets no header at all. I call Single() so a doubled header also fails the test. The configured origin list, and the policy that reads it in the app's startup, probably need to change with this. I still need to check that the test environment's configuration actually includes https://localhost.